The code that sets MelveZo.User.iHaulIt after counting HaulIt rows in sy03 stores the raw literals 1 and 2. Those values should be written in terms of the existing software-type enum, so the code states what it means and stays in step with the enum if it changes.

Right now the login path runs a scalar query, converts the result to haulItCount, and sets MelveZo.User.iHaulIt to 1 when the count is above zero and to 2 otherwise. Only the comment explains that 1 means HaulIt and 2 means any other company, including one with no sy03 row. MelveZo.User.SoftwareType already has Haul_iT and Weigh_iT members, so I'll cast those to int and assign them in place of the literals. I'll keep iHaulIt as an int and not change its type, because that would touch every reader of the field. I'm assuming Haul_iT is 1 and Weigh_iT is 2, and I still need to check the enum to confirm that.

The condition itself doesn't change, so a missing sy03 row (count 0) still maps to the non-HaulIt value. The comment can stay as it is. A test should check that a positive count gives (int)SoftwareType.Haul_iT and a zero count gives (int)SoftwareType.Weigh_iT. It should also pin those to 1 and 2, so that a later renumbering of the enum shows up as a failure.